Content larger than about 2 GB cannot be recorded in the content info table. The Size column is a 32-bit integer, while the content size is passed in as a 64-bit value, so large files fail to be stored. The table definition should hold sizes beyond the 32-bit range so that big content can be tracked.

Right now the DDL that creates dbo.tblContentInfo declares Size as INTEGER NOT NULL. The insert/update path, however, builds the @Size parameter with DbType.Int64 from ak_ContentInfo.Size, and a comment next to it already warns that values above Int32.MaxValue will not fit the column. So the mismatch is in the schema, not the code. I could clamp or check the value before sending, but that just refuses large content. Widening the column to BIGINT matches the parameter type the code already uses, and then the warning comment can go.

The same CREATE TABLE text also lives in another file as a concatenated string, so I'll change Size to BIGINT there too to keep the two definitions in step. The DDL only runs under IF NOT EXISTS, so databases that already have the table keep the INTEGER column. They probably need a separate ALTER, which I still have to look into. Any code that reads Size back should probably be checked to make sure it reads a 64-bit value. A test should store content whose size is above Int32.MaxValue and read it back unchanged.